In the menu, the upgrade tabs (Guns and Freeze) and the map page indicator toggles can end up on together, so turning one on does not turn the other off. The upgrades info panel also shows its Buy button and "PURCHASED" label before any upgrade is selected. Tabs and page toggles should behave as mutually exclusive choices, and the info panel should start clean.

Right now the scene builder creates GunsTab and FreezeTab as independent toggles, so the test switching to the freeze tab has to set GunsTab off by hand to make GunsPanel hide. Likewise MapPageToggle1 and MapPageToggle2 are built through PageToggle with no link between them, so when scrolling right turns page 2 on, page 1 probably stays on too. The upgrade info builds BuyButton and the Purchased label and leaves both active, so they appear even with no upgrade chosen.

I want Unity's own exclusivity: put each pair in a shared ToggleGroup, one on the upgrades object and one on the map object, rather than writing listeners that turn the sibling off by hand. I also want to switch the Purchased label and BuyButton off when they are built, so the info controller shows them only for a selected upgrade. In the tests, the manual GunsTab reset goes away, because setting FreezeTab on should be enough to hide GunsPanel. I add checks that MapPageToggle1 is off after moving to page 2, and that BuyButton is inactive when the upgrades screen first opens.